When a homing tracer hits a player, the HitCheck it sends says where the shot landed but not which way it was travelling. The receiving side therefore cannot tell the direction of the hit, for example to show where it came from. Homing hits should report the shot's heading along with its position.

In HomingTracer, when doesHit is set, the hit sends HitCheck to the hit player's owner, or to the master client if the view has no owner. The arguments are damage, transform.position, the shooter's view ID, shooter.AiPhotonViewId(), 0.0, PhotonNetwork.time and lastingEffectMask. There is no direction in it. HitCheck's signature is changing to take a heading right after the position, so every caller has to pass one in that slot. NeedleTracer and NetworkedProjectile are being updated the same way. If a caller is missed, Photon will fail to match the method at runtime, so the remaining callers, BulletTracer among them, still need a look.

The heading I'll send is transform.forward. The tracer flies along its forward and steers it toward the target, so at the moment of contact forward is the direction it is actually moving. Working the direction out on the receiver from the shooter's position would be wrong for a curved homing path. A test should check that a homing hit delivers HitCheck with a unit vector matching the tracer's forward, and that damage and lastingEffectMask still arrive in the same order as before.